The billing filter form still goes through old helper calls. The order-physician lookup goes through the form's own FilterOrderPhysicians wrapper, and the instrument list is loaded with a session-scoped GetAll. It should use the search service for physicians and list only the active instruments. This keeps the form consistent with the reworked billing services.

Today the filter splits FilterThree.CheckedIds into chunks of at most 1000 and sends each chunk to this.FilterOrderPhysicians, joining the results through SelectMany. The sequence is lazy, so the lookups run again each time the expression is evaluated. I want each chunk to go straight to searchServices.GetOrderPhysiciansToFilter. The chunking stays as it is, because it caps the size of each call. The laziness also stays, so the re-evaluation cost is unchanged. I still need to check whether FilterOrderPhysicians did anything beyond forwarding, for example an empty-chunk guard, and whether any other caller uses it.

For instruments, the pool-thread call to service.GetAll(GlobalConfiguration.SessionData) becomes service.GetActives(). This narrows the list to active instruments, and the call no longer takes session data. The ordering by Name and the blocking GetAwaiter().GetResult() stay. A test should check that inactive instruments drop out of the list. It should also check that 2500 checked ids still produce three lookups of 1000, 1000 and 500, with the results combined.